The velocity randomization presets no longer compile against the current shared libraries. The enum for velocity randomization input methods now uses mixed-case member names. The shared view-model helpers these presets probably rely on are now reached through a different namespace than this file imports. Until the preset definitions reference the current names, the view-model project does not build. The Geomatrix A+B, Geomatrix C+D and User defined options cannot be offered. The presets should keep their display names and their Sigma, Delta, b, Rho0, Rho200 and h0 values exactly as they are.

The presets are static readonly instances of VelocityRandInputMethod. Each pairs an eVelocityRandInputMethod member with a display label and six numbers: Sigma, Delta, b, Rho0, Rho200 and h0. Three of them use all-caps member names: GEOMATRIXAB, GEOMATRIXCD and USERDEFINED. Those members now exist as GeomatrixAB, GeomatrixCD and UserDefined. The USGS members (USGSAB, USGSCD, USGSA and so on) keep their spelling, so only those three references need changing. The file imports only DeepSoilFile and LORRAVIA.CommonCode. The scripting rules now reach EnumViewModel through CommonCode rather than LORRAVIA.CommonCode. This class probably builds on that generic, so the file needs the CommonCode namespace imported.

I am adding CommonCode next to LORRAVIA.CommonCode rather than replacing it, because other types here may still come from the older namespace. Keeping both can make some names ambiguous. CommandManager is one such name, and other files alias it to the LORRAVIA.CommonCode version. Nothing in this file uses it as far as I can tell, so no alias is needed here. I am not renaming the static fields. They already read GeomatrixAB, GeomatrixCD and UserDefined, and callers and bindings refer to them by those names. The labels and numeric values stay untouched, so existing projects and UI selections map to the same parameters.

Other view models use the renamed eCurveModel, eSoilType and eSoilModel members, and each of those needs a separate look to confirm the intended meaning is preserved. The scripting path parses a string into eVelocityRandInputMethod and then calls FromEnumValue. Scripts or saved files that spell the old upper-case names may stop resolving, and that still needs checking. A test should parse each enum member, call FromEnumValue, and assert it returns the matching preset with the same label and six values as before. It should also check that User defined still starts with every parameter at zero.